The availability check for the Random Sampler table reports "Invalid permissions on Random Sampler Table" for the wrong connection state. When permissions really are insufficient, that message never appears. The check should warn and fail exactly when the permissions are invalid, so users get an accurate reason.

Right now the availability check reads gdrsTable.Information.State and takes the invalid-permissions branch when that state is GdrsTable.ConnectionState.NotInitialized. The branch formats a message about invalid permissions, naming the table, and the method ends up returning false. The condition and the message disagree. A connection that has not been initialized gets a permissions error, while a real InvalidPermissions state never reaches this branch and is treated as available. The enum already has an InvalidPermissions member, so the fix is to compare against it rather than rewording the message. The closing comment names the states that count as unavailable, so it has to change with the condition.

After the fix, NotInitialized counts as available, which is what that comment will state. I should look at whether anything upstream relies on NotInitialized being rejected here. The note "Should only be checked for advanced" is unclear to me, and I'll leave it as it is. A test should check that InvalidPermissions returns false with the permissions message naming the table, and that NotInitialized no longer produces that message. TableNotPresent should still fail with its own single message.